The import test for the NorsaRenTool form can hang on Mono. The file dialog opens in whatever folder Mono last remembered for the user, and when that folder no longer exists it stops on a modal notice that nobody dismisses. The test should run unattended regardless of the user's dialog history.

The test builds Form1, takes the Import control from the third tab page, and drives it with a WinForms Timer ticking every 200 ms that acts as the user: it picks the package in the file dialog, then closes the wait box once the import has written its message. On Mono, the OpenFileDialog starts in the directory it remembers in the user's home (.mono/mwf_config). If that directory has been deleted, Mono shows a modal notice before the dialog appears. The timer does not expect that window, so the test blocks.

The fix is to point the dialog at a known folder before the import runs. I set InitialDirectory to Root, which probably already holds the test package. The field ImportFileDialog is private on Import, so I reach it with reflection instead of making it public just for a test. If that field is renamed, GetField returns null and the test fails loudly, which is acceptable. The test should show that the import completes without any stray modal window.